On the IP map page of Add Device, the user sees their account's devices that the hub's scan found on the network. They can tick those devices, and that enables the Next button. Clicking Next then does nothing useful. The ticked devices are IR devices already in the account that are now mapped as IP. The user should be able to tick them, press Next and go back to the IP device scan. That scan should then carry on without those devices, so it does not add them to the account a second time and the user is not left stuck.

In StateListChanged the view model reads the "IPMapDeviceList" list of Data.Web.Device from the interaction state, falling back to an empty list. It builds ScannedDevices from it by mapping each device to a UIScannedDevice. The source list is a local and is dropped after that. SetNextButton enables Next when any row is ticked, but nothing acts on the click. The ticked rows are UI wrappers that carry only display fields, so there is no way to hand the real Device objects onward. I will keep the source list in a field, m_Devices, and keep setting it in StateListChanged.

The view's BtnProceedForward handler will call a new HandleNextClick. It gets an interaction state from StateFactory and stores the checked devices under "IRDeviceInAccountThatGotMappedAsIP". It also sets "FromIpMap_InFixingDuplicateIRDeviceFlow" to true and navigates to IpDeviceScanningView. I select the devices by index, pairing m_Devices with ScannedDevices at the same position. That is sound because ScannedDevices is built from m_Devices in the same order with Select and nothing filters it. If another list were ever assigned to ScannedDevices the indexes could drift, so both must only be set together in StateListChanged. Matching on FriendlyName instead would be fragile when names repeat. The state keys have to match what the scanning side reads. My understanding is that its InitiateDuplicateIrDeviceFixFlow handles this, but I should check the exact names there.

Coming back to the scan only makes sense if the scanning view model keeps the scan and selection it left, so IpDeviceScanningViewModel gets marked [Singleton]. Shared static flags set by an earlier test's model search or scan can also leak between test sign-ins. The test setup therefore resets GlobalState.IsRokuDeviceAddedManually and IsRokuDeviceAddedByScanNow.

The UI test should cover the full path. Find Roku 4200X through the hub search and see it on the map as IPControl. Check that Next starts disabled. Tick the row, press Next and land on DashBoardView. Then confirm the account's device count is unchanged, meaning the device is not added again, and that no errors were raised. The test name should now say the device is mapped on the IP map rather than only offered.